Checking whether a set of pages shares a source file with other pages in the batch, or with completed documents, throws a null reference exception when a page has no source document or its source document has no source file. Pages like that should count as sharing nothing, so output handling can go on without crashing.

The method gathers the source-file Guids from pages in completed documents and from batch pages outside the given set. It then checks whether any of them overlap with the Guids of the given pages. Every lookup dereferences page.SourceDocument.SourceFile.Guid directly, so a page with no SourceDocument, or a SourceDocument with no SourceFile, throws before any comparison happens. I could filter those pages out first, but that would mean the same Where clause in three places. Instead I use null-conditional access at each lookup and let the Guids become nullable. Distinct and Intersect then handle the nulls as ordinary values.

That creates one edge case to handle. If a page in the set and some other page both lack a source file, both yield null. The intersection would then contain null and falsely signal sharing. So the final Any should count only non-null Guids. Tests should cover three cases: pages missing a source document or source file return true instead of throwing; two file-less pages do not count as shared; and real shared Guids still return false.